When a user edits an FX rate in the FX grid after clicking into its blank new row and then back onto an existing rate, the next "calculate stats and SCRs" run should use the new rate without complaint. On Mono, clicking out of the blank row commits an empty row to the FX table, so the calculation probably rejects it as a missing currency. That blocks an ordinary way of using the grid. The test for FX edits should cover this path.

The current test for FX grid edits reaches into FormPort by reflection. It calls dgv2_CellBeginEdit, sets the cell value directly and then calls dgv2_CellEndEdit. That skips the grid's own edit cycle, so it never sees what a real user does, and the stumble is in that cycle. On Mono, moving the current cell from the blank new row to another row commits that blank row into dtFX. The validation loop then finds a row with no currency name and shows "Currency name in one of the columns missing! Please revise." The calculation refuses to run.

On the production side, I will have the validation loop drop any dtFX row whose values are all empty instead of refusing it. A row that is entirely empty can only be the grid's leftover new row. A row that has some values but no currency name still gets the error. Because the loop removes rows while it runs, it has to walk over dtFX.Select(), which is a snapshot, rather than over dtFX.Rows.

The test should drive the grid the way a user does. It selects the FX tab, because the grid needs to be on screen. It sets CurrentCell to the new row, then to the USD rate, and uses BeginEdit, the EditingControl text, and EndEdit. Then it runs the calculation. It should pin down that no message appears and that Gov002's MV_PC is 98 / 1.3. I am switching from 2 to 1.30 so the value also goes through decimal parsing and not just a whole number.